Under Mono, the device attribute grid misbehaves. On rows where the Set button should be hidden and replaced by an empty read-only cell, the row ends up with one cell too many. The button is pushed one column along and the row no longer lines up with the columns. Clicking Set or Get also doesn't send the request. The grid should look and act the same on Mono as on .NET.

For rows that must not offer a Set action, the code puts a plain cell in the "set" slot, blanks its value and marks it read-only. On .NET that replaces the button. Mono's cell setter seems to insert the new cell instead, so the button shifts right and the row has more cells than CtrlProprList.ColumnCount. I'd rather not rework how these rows are built. A small correction right after the replacement is enough: if the row holds more cells than the grid has columns, remove the cell just after btncell.ColumnIndex, which is where the displaced button sits. Because of the count check, .NET rows that are already correct are left alone.

The click handler finds the action by comparing grid.Columns[e.ColumnIndex] with grid.Columns["set"] and grid.Columns["get"]. The columns are probably named "Set" and "Get", and Mono's name lookup likely doesn't match the lowercase form. That would explain why clicks get no further than the later branches. I'll use the capitalised names there. The row.Cells["set"] lookup in the row setup stays as it is, but it still needs a check on Mono. A test should confirm, on both runtimes, that each row's cell count equals the column count and no Set button appears on those rows. It should also confirm that Set sends an Int32 value, rejects invalid input with an error, and that Get sends a get request.